The force-clear screens can close out and cancel futures and spot orders, but there is no working path for option orders. Option positions therefore can't be force-cleared from the tool. Operators need to place an option order from the holdings view, see it in the option order list, and cancel it from the entrust view, all through the option trading services.

Right now the force-clear presenters route orders through the futures/spot entrust path. The existing test helper PlaceFuture sends a FutureSpotEntrust with MarketNo 7, an IF contract, direction 4 and an InvestType. An option contract doesn't fit that path: it is on a different market, has a different report code format and a different order table. It needs its own entrust and cancel calls, and its own readback through the option entrust table on DerReader. I'd rather add a separate option path on ForceClearHoldingPresenter and ForceClearEntrustPresenter than bend the futures path with market checks. Reusing FutureSpotEntrust as the input keeps the holdings-side batching the same. Cancelling takes OptionEntrustModel rows, because that is what the entrust view will show for options. The wiring in the presenters and the option service calls live outside this test file and still need doing.

The test should cover the whole round trip. It places one order (market 1, code 10005001, direction 2, amount 3, price 0.25) and expects ErrorNo 0. It then refreshes OptionEntrust from the server and looks the row up by the returned EntrustSerialNo, checking that the amount is 3. Last, it cancels that row and expects Success, which shows the serial number links placement to the correct stored order.